The app UI tests are flaky. Many assertions take one snapshot of the screen right after a tap or navigation. If the app has not yet shown the toast, web view, popup change or episode grid, the test fails. The tests should wait for the expected state before checking it, so they pass reliably and stay strict about what they verify.

The tests follow a pattern of doing something such as Nav, Tap or Back and then calling Assert.Contains on a single p.Show(). That snapshot races against the app's asynchronous rendering. A toast like "toast: Hola" or a web page may not be on screen yet, and Grid(p) can read the episode list before "[Ep 23]" or "[Ep 3]" has loaded. p.Until already exists and polls the screen for a string, returning the screen text. So I replace the one-shot Contains checks with Until on the same text, and I put an Until before each Grid comparison so the list is fully present. The negative check after p.screen.Back() is the subtle case. Asserting that "-- popup" is absent from an immediate snapshot can pass vacuously or fail spuriously. Instead I wait for something that proves the back navigation has settled, "nav_1.png", and assert on that returned text.

Results that are not on screen need the same fix. The interstitial-ad test currently sleeps a fixed 3.2 seconds and then reads the output log. For that I add an overload Until(Func<bool>) on the phone helper that polls every 0.1 s for up to 100 tries. The sibling test files with the same snapshot pattern get the same conversion.